On the service order page a technician can start a segment, task or travel, but cannot stop the segment or task they are running. Selecting the running row should offer its stop in place of its start, and pressing stop should end that work. When the settings ask for labour data, the labour details popup should appear first, the same way it does when other work is ended. Starting work while nothing else is running should also just start it, with nothing to close first. Without this, technicians cannot close their own work from the page.

Today the event handler looks up the running work with GetStartedSegmentTask only for SegmentStart, TaskStart and TravelStart. The start branches then decide whether something has to be ended first. Their fallback else reads segmentTask.Task.SegmentID, so when nothing runs it probably dereferences null instead of simply starting. There is no branch at all for SegmentStop or TaskStop, so a stop event does nothing. The grid selection handlers are also changing to enable the stop buttons for running work, so the page now needs to act on those events.

I will add the two stop events to the condition that fetches the running work, so all five share one lookup. In both start paths, a null segmentTask will set shouldEnd to true, because there is nothing to close before the start. For a stop with running work, I will handle it the way the start paths already end work. When SegmentID is -1 or positive and SendLaborData is on, I clear AddLaborWithDetails, EditLabor and LBRShouldEnd. I store the running work under TaskLBR or SegmentLBR depending on the event, then register LaborDetailsPopup and return, because the popup posts LaborData back to finish. Otherwise I call EndActiveTask directly. This reuses the existing popup flow instead of building a second way to end work. Any other id, such as the -2 that the start branches check, skips the popup and is ended straight away. A stop that arrives when nothing runs does nothing, which is fine.

I should check that the LaborData handler reads SegmentLBR and TaskLBR the way I set them. The service tests should pin down that a started segment reports IsSegmentStarted with SegmentID "-1", that a started task comes back with its own SegmentID and TaskCode, and that after EndSegment or EndTask, GetStartedSegmentTask returns null.